The subdomain editor enables Apply as soon as it opens, even before anything has been typed. Showing a subdomain fills the name and title boxes, and that fill is reported late enough to be taken as an edit. Apply should stay off until the name or title actually differs from the subdomain on display, and then come on once the user types a change. This way the button tells the user honestly whether there is unsaved work.

Right now `OnTextChanged` calls `SetModified(true)` whenever `updateCount` is zero. The selection handler raises `updateCount` around setting `nameBox.Text` and `titleBox.Text`, which is meant to hide those assignments. But the text-changed notification probably arrives after the handler has already decremented `updateCount`, likely through the dispatcher. So the guard misses it and the editor marks itself modified as it opens. I could try to hold the counter up until queued work has run, but that depends on timing. A sturdier approach is to judge by content. A box counts as edited only if its text differs from what showing `shownIndex` would have put there. For the name that is `registry.GetItemName`; with no selection it is an empty string. For the title I need exactly the rule the display uses: the edited title from `titles` if there is one, otherwise the subdomain's caption text, otherwise an empty string. So I'll pull that rule out into a helper that both the display code and the check call, and they can't drift apart. A null `Text` compares as an empty string, and when `shownIndex` is negative both boxes compare against empty strings.

The test has to open the editor and run the dispatcher's pending jobs. Then it asserts that Apply is disabled and that the boxes show "Subdomain1" and "The lake". After that it types a new name, runs the jobs again, and asserts that Apply is enabled before pressing it and checking that the name was applied.